When the item pool fills up and the oldest item is overwritten, the old item is never properly torn down, and the live-item count drifts. Also, an item that is no longer alive can still react to nearby players. Overwritten or dead items should stop affecting the game, and the count should stay accurate.

CreateItem writes the new item straight into item[next_item] with Create and increments num_items. When the pool is full, it advances next_item to the oldest slot and decrements num_items to make up for the overwrite. This path never calls Destroy on the item being replaced, so its cleanup never runs. I plan to call Destroy(-1) on the slot before Create every time. I am assuming that Destroy lowers num_items when the item was live and does nothing to an unused slot, so the decrement in the overwrite branch has to be dropped or the item would be counted twice. I still need to check Destroy's guard and what the -1 argument means to it.

In the player proximity loop, the per-player check currently runs whether or not the item itself is alive. I will gate it on alive so a destroyed item that is still sitting in the array cannot be picked up. Tests should overflow the pool and confirm num_items is correct, and confirm a dead item ignores players.